The per-part MIME header store is named ConfigCache and lives in a `Cache` namespace. Its parse method is called `cat`. Neither name says what the class actually is: a keyed collection of MIME headers, built and read by the MIME parsing and document code. Readers keep having to work out that "ConfigCache" means "the headers of this part." I want the store named for what it holds and placed with the other MIME header types. Its parsing entry point should read as parsing. Behaviour must stay exactly the same.

Today every header accessor in this document class casts the part's `headers` field to ConfigCache and calls GetItem or SetItem with a StringTable key. That covers the charset reader and writer, the captioned-item pair and the attribute getter and setter. The class itself wraps a dictionary from string to MimeHeader. It has a method called `cat` that splits a header block into lines and builds headers from them. Nothing about it is a cache or configuration. The name is just misleading, and the `using Cache;` exists only to reach it.

I am renaming the type to HeaderCollection, moving it into `Mime.Headers`, and renaming `cat` to Parse. This file already imports `Mime.Headers`, so the `Cache` import can simply go. Each cast becomes a HeaderCollection cast. I am keeping the casts rather than retyping the field. MimePart still stores `headers` in a field that needs casting, and changing its declared type is a separate step. Here I only rename. The keys, the CaptionedItem cast that throws on a mismatched header type, and the attribute setter that writes under a key other than the one GetData reads all stay exactly as they are.

Other files need the same treatment. That means the MimePart constructor, GetHeaders, SetHeaders and the content-header accessors, the charset overrides in the Mime and MmsCodec classes, and the decoder's ReadPart, which calls Parse, and WriteContentByType. Anything else still referring to `Cache` needs a look. A test should parse a header block through ReadPart, check the Count and GetItem results, and confirm that the charset round-trips and still falls back to its default when the header is missing.